The connection factory's bookkeeping goes stale in three ways. A dictionary returned by GetConnections is emptied or refilled by any later call, so a caller's snapshot silently changes under it. When a live connection is saved under a new name, or closed with a new name, the factory's table of open connections still files it under the old name, so looking it up by its new name fails. After Shutdown stops the server, connections bound to it stay in that table. Lookups should always reflect current names and state, and returned snapshots should stay as they were.

Right now GetConnections and GetNamesFromConnectionFiles both call Clear on the static CONNECTION_DETAILS and refill it. GetConnections hands that same dictionary to callers, so a test that keeps the listing and then triggers another reload finds its entries gone. The simplest fix is to assign a fresh dictionary at the start of each rebuild instead of clearing. Callers keep the object they got. A failed reload still leaves the shared field empty rather than stale, which is what the existing comment asks for. I also update the field's doc comment so it describes the new behaviour.

OPEN_CONNECTIONS is keyed by name, but nothing in the factory learns when a connection's name changes. The two places that rename are the save path in the connection implementation and the path that sets a new name after the connector call. I add an internal hook on the factory that those call sites invoke just before details.SetName. At that point conn.GetName() still returns the old key. Under the factory lock, the hook checks that the table really holds this instance under the old name, so it never evicts a different connection. It removes the old entry, and if the connection is still open it files it under the new name. A connection being closed this way is dropped, since its CONNECTION_CLOSED event would remove it anyway and the event probably would not find it under the new key. I considered rescanning the table on each lookup, but that is costlier and hides the ordering.

Shutdown calls ProcessManager.StopServer last. Those connections are then useless, so I clear OPEN_CONNECTIONS right after that call. A later Load of a saved connection then builds a new instance instead of returning a dead one.

Renaming has knock-on effects elsewhere. The administration manager caches connName at construction, which would address the old session after a rename, so I make it read conn.GetName() on each call. The wrapper's GetIsOpen should trust a known live connection over the details. Its GetWorkspaces must also work for wrappers built from a Connection. Tests should check three things: a listing taken before Close still shows the connection as opened, and a rename via Save is findable by the new name while Close with a rename leaves nothing filed. After Shutdown, GetConnection returns null and Load returns a different, logged-in instance.